Two Microplate objects that compare equal can still produce different hash codes when one lists other supported microplate groups and the other doesn't. So a HashSet or Dictionary fails to find an equal plate. Equal plates must hash alike so lookups in hashed collections work.

Right now Microplate.GetHashCode folds OtherSupportedMicroplateGroups into the hash. It sums each group's hash code, so the order of the list doesn't matter, and it skips this step only when the list is null or empty. Equals, though, matches those groups loosely. A plate listing "GroupB" can equal one with an empty list, yet the two hash differently. That breaks the hash contract, so a HashSet containing one will not report containing the other. The cleanest fix is to drop the groups from the hash entirely. Any scheme that still hashes the groups risks disagreeing with a lenient Equals. Dropping them also removes the throw on a null entry in the list.

I'll also reword the constructor comment, which still says hashing walks the list. Hashing loses some spread among plates differing only in groups, but that's acceptable. The test should build the same plate with and without an extra group, assert Equals is true, and assert a HashSet holding one contains the other.